Converting a pressure between units can also round it to three significant digits. Converted values should not be rounded, because a setting shown in another unit and then converted back to mbar can come back different from what was stored. Conversion should be exact, up to float precision, and rounding should be left to whatever formats the value for display. Callers may pass whether a pressure is absolute or relative, but both kinds convert the same way.

Right now both Pressure overloads divide by the factor for the source unit and multiply by the factor for the target unit. TableFactor treats an index outside PressureFactor as 1.0, which means mbar. When the caller passes round as true, the result then goes through RoundSignificant3. That function scales by a power of ten taken from Math.Log10 and rounds to three significant digits. It returns zero, NaN and infinity unchanged. The trouble is that this mixes conversion with display. A value rounded in the display unit and then converted back to mbar no longer matches the original, so repeated round trips can make limits drift. Rounding also throws away precision in values that are only passed along and never shown.

I could keep the flag and have every caller pass false. But a flag like that invites misuse, so I am taking rounding out of the converter completely and deleting RoundSignificant3. The bool stays so existing calls still compile. It becomes IsAbsolute, and the doc comment says it does not change the result, because the units differ only by a factor. Every call site still needs a look: an argument that used to mean "round" now means "absolute", and any display that depended on the rounding probably has to format the value itself. Zero, NaN and infinity now pass straight through the float cast. A test should check that mbar → unit → mbar gives back the value within float tolerance, that true and false give the same result, and that an out-of-range index counts as mbar.